Building an object mnemonic with ToMnemonic is slow. Every call scans all public static fields of KMDObjectType through reflection to find the first-declared name. Callers that turn many objects into mnemonics pay this cost each time. The output must stay exactly the same.

Right now ToMnemonic calls GetFields on KMDObjectType on every call. It boxes and compares each field's value until it finds the first one equal to objectType, then uses that field's name. If nothing matches it falls back to ToString; it looks for the first-declared name because Mono's ToString can return any alias when several enum names share a value. The cost is reflection work that grows with the number of enum members, repeated for every object. The answer never changes, so I want to compute the mapping once in a static readonly dictionary and do a TryGetValue per call.

For aliases I group the fields by value and take group.First().Name. This depends on GetFields returning fields in declaration order, which the current FirstOrDefault already relies on, so behaviour is preserved. I keep the ToString fallback for values with no declared name, such as casts of undefined numbers. A test should pin the first-declared alias for an aliased value, a plain value, and an undefined value with its instance number appended.